When the Translation window is opened with only a DTO and an ebook, there is no selected text. The user types the text to translate into the text box. Adding a note from that window currently builds the note from a null selection, so the word the user typed is lost. It appears neither in the note content nor as the note's key. The typed text should be treated as the selection, so that these notes are usable and grouped with the others.

In HandleBtAddNote, noteContent is formatted from `_selectedText`, the two language boxes and the translated text. `_selectedText` is then passed to CheckNoteExist and GetNote, and it becomes NoteContent for a new Note. The constructor that takes only a DTO and an Ebook leaves `_selectedText` null, and txtSelectedText starts empty, so in that mode everything is keyed on null. The "(A)cat" part of the entry comes out with an empty middle. Lookups and inserts with a null key probably either fail or fold every such note together. What the DAO does with null still needs a look.

I'll pick a local selectedText at the top of the handler. It takes `_selectedText` when there is one and otherwise txtSelectedText.Text. Every later use in the method reads that local, so the format string, the existence check, the fetch and the new Note all agree. I prefer this to assigning `_selectedText` inside the constructor, because the user types after construction. I also prefer it to writing the field on each click, which would change state other handlers may read. If a selection exists, it still wins.

One edge case remains: an empty box still produces a note keyed on "", and a whitespace box one keyed on its blanks. Whether that should be blocked is a separate question. I also update the constructor's doc comment to say the typed text keys the note.

A test should open the window without a selection, type "cat", and add a note twice. It should check that a single Note "cat" exists and that its detail holds both entries. It should also check that a window opened with a selection keeps using the selection.